A move command followed at once by a stop or by another move can lose the first move's completion answer, or can have it sent on the wrong request. This happens when the second command arrives before the simulated move thread has started working. Every request should get its own completion, in order, with no hang. This matters because clients wait on those answers.

Today the move method calls StopMove, stores m_MoveThreadCompletion and the target, and sets m_MoveStart. MoveThreadIsActive only becomes true once the worker wakes up. In that gap a second StopMove sees the thread as inactive and does not wait. A second move then overwrites the completion and the shared fields, so two moves get mixed. A second problem is that the worker sets MoveThreadIsMoving before it enters the try. An Abort from StopMove that lands there skips the finally. MoveThreadIsActive then never clears, m_MoveStopped is never set, and the stopper waits forever.

My plan is to claim the thread in the move method itself, right after the old move is stopped. It resets m_MoveStopped and sets MoveThreadIsActive before m_MoveStart is signalled. I also move the MoveThreadIsMoving assignment to the start of the try, so any abort is handled by the finally. StopMove's wait becomes a while loop. A waiter that is released has to check again, because another move may already have claimed the thread. The same pattern goes into the sibling simulators, including the ones that wait before setting a new target. A test should issue a move and then, right away, a stop or a second move. It should check that the first completion arrives before the next one and that nothing hangs.